The Excel grader's sheet and table lookups are awkward to reuse from further rule checks in other parts of the grader. Results come back as unnamed pairs, a sheet lookup rejects a rule whose "sheet" value may be missing, and listing every table on a sheet needs an explicit null. I want these lookups easy to call from new checks, with current grading results left unchanged.

Right now FindSheet takes a non-nullable string, yet RequireSheet passes r.Str("sheet") with a null-forgiving operator, so the signature hides a value that can really be null. Both helpers return an unnamed (Sheet, WorksheetPart) tuple, so any caller that does not deconstruct must use Item1 and Item2. TablesOf already handles a null name by returning every table whose part has a Table, but each caller has to pass null itself. As I add more checks in other partial files, this friction adds up.

I'll name the tuple elements sheet and sp, make FindSheet's parameter nullable, and give TablesOf's name a default of null. Existing callers that deconstruct by position or pass a name keep working as before. What needs a look is how Eq treats a null name when matching Sheet.Name, so that a missing "sheet" still fails cleanly and does not match by accident. Tests should cover a rule that finds the sheet by name, one with a missing or wrong sheet name that yields the fail result, and table lookups with and without a name.